Two problems with the purchases functions. First, the purchase list can't be narrowed. The purchase-listing screen needs to find orders by typing part of the order code, the user's name or the state description. It also needs to show only pending orders when asked.

Second, every method that uses the web server builds its connection from a full connection string written into the code. Changing the server, or pointing the test suite at another database, therefore means editing and rebuilding. The web-server database should come from application configuration, as the providers code is also being changed to do.

Every method in the purchases class starts the same way. It reads `Sesion.GetInstace`, and if `ServidorWeb` is true it constructs `electrondbEntities` from a literal connection string with data source, catalog, user and password inline. Otherwise it uses the parameterless constructor. This repeats in the list method, the order-code check, the detail and total lookups, and in the two `using` blocks that open the connection by hand to run `SaveChanges` inside a transaction. The only listing available is `GetComprasList()`, which returns every purchase as an `IBindingList` with no way to filter.

For the connection, the cause is simply that the target is compiled in. Entity Framework's `ObjectContext` constructor also accepts `name=<entry>`, which resolves a named connection string from the application's configuration file. So I'll replace each literal with `"name=electrondbServidorWeb"`. I could pull the literal into one shared constant, and that would remove the repetition. It would still fix the server at build time, though, and the new tests need to aim the `ServidorWeb` path at a database they control. The providers class is getting the identical replacement, so both stay consistent.

The knock-on requirement is that an `electrondbServidorWeb` entry, in the EF metadata form, has to exist in the configuration of every host that sets `ServidorWeb`. That includes the test project. Without it, construction fails at runtime instead of at build. I still need to check which config files must carry it. The non-web branch keeps using the parameterless constructor.

For the search, I'll add `GetComprasList(string buscar)` and `GetComprasList(string buscar, bool todas)`. The one-argument overload delegates with `todas` set to true, so it searches every order. The two-argument overload opens the context the same way as the other methods. It filters with `todas || o.Estado == 2`, treating 2 as pending, and then matches `buscar` with `Contains` against `Orden`, `Usuario1.NombreUsuario` and `Estado1.EstadoDescripcion`. Putting `todas` inside the query means EF translates it as a parameter, so I don't need two query branches. The projection is `CompraId`, `Orden`, `NombreUsuario` and `EstadoDescripcion`, and it comes back as an `IBindingList` through `IListSource.GetList()`, the same way the existing list does. That way the grid binding code can use either method.

Edge cases: an empty `buscar` makes `Contains` match everything, which is the natural "no filter" state for a search box. A null `buscar` is less clear in LINQ to Entities and probably does not behave like empty. I need to check whether the caller always passes a string. Orders whose user or state row is missing can still match on their order code, but never on the missing column, because a null column never satisfies the LIKE. Matching on state description also means typing "PENDIENTE" finds pending orders even when `todas` is true.

A test should create a purchase, which starts as PENDIENTE. It should then find that purchase through the search by its order code, by the administrator's user name and by its state description. After `ConfirmarCompra` moves the order to state 3, the order should still appear when `todas` is true and be gone when it is false. The one-argument overload should give the same result as passing true. Running the suite with `ServidorWeb` set also checks that the named connection entry resolves.